The menu command that opens the load boost percentage window no longer builds against the current dialog service: the call that shows the dialog with a localized title passes a bare null as its last argument, and the compiler cannot decide which call is meant. The build needs to succeed again, with the window opening exactly as before.

Today the command fetches the dialog service from ServiceLocator.Instance, prepares the "LoadBoostPercentageWindow" dialog and calls ShowDialog with the handle, the localized ID_LBL_LOAD_BOOST_PERCENTAGE string, false, and null. The last argument is probably meant to be a DialogStyle. A bare null fits any reference-typed parameter in that position, so once the service offers more than one matching ShowDialog overload, the call becomes ambiguous. I could add a using and a short cast, or pass a default style object. A default object would change behaviour, and a short name risks clashing with another DialogStyle, much as DialogService elsewhere now needs its full name. So I cast null to the fully qualified Belridor.Gulliver.UIFramework.WpfCore.Services.DialogStyle. That picks the overload while still passing null.

Runtime behaviour should not change. The same handle, title and flag are passed, and the style is still null. Other ShowDialog calls that pass a bare null probably need the same cast, which is worth a search. The build passing is the main check. A test could also confirm that the command still opens the window with the localized title.